After a calculation in plan view or best-fit mode, the guide points that projection produces for each layer are gone by the time the measurement signals it is ready. They should still be on the layers when ready is raised, so whatever consumes the result can use them.

In CalculateAction, after ApplyBoundingBox, the code runs ApplyPlanView or ApplyBestFit according to Measurement.ProjectionMode. Only then does it loop over Measurement.Layers and call ClearGuides on each one. The comment there says projection adds guide points to the layers, so that loop wipes out the guides the projection just made. The projection's guides therefore never survive to the ready notification. The fix is to run the ClearGuides loop before the projection branch, right after ApplyBoundingBox. Stale guides from an earlier run are still removed, and the fresh ones are kept. I'd rather move the loop than drop it, because skipping the clear would let guides pile up across repeated calculations.

If the projection mode matches neither branch, the layers just end up with no guides, which is the same as today. I should probably check that ApplyBoundingBox and anything else earlier in the method don't add guides that are now cleared too soon. I also need to check that whatever listens for ready actually reads the guides. A test should run a plan-view calculation and a best-fit calculation and confirm each layer's guides are present on ready. It should also run the calculation twice and confirm the guides don't accumulate.